The firmar command takes its arguments in an order and meaning that no longer fits how signing works. It expects source XML, an optional inner XML, certificate and password, with an optional numeric document type at the end. Signing now needs the certificate and password first, then a required document type, then the source XML, signed output and result file. The optional trailing number is an extension number, not a document type. Callers need firmar to accept this layout so documents sign with the right type and extension. The usage comment should describe it too.

Right now `firmar` checks for at least seven arguments. It reads args[1] as the source XML, args[2] as an inner XML it treats as optional, args[3] and args[4] as certificate and password, args[5] as the signed output and args[6] as the result file. An eighth argument is parsed with `int.Parse` into `invoiceType` before the try block, so a non-numeric value throws FormatException and no result file gets written. It then calls `ProcesosHelper.Firmar(xmlPath, innerXml, certPath, invoiceType, certPass)`, writes the bytes to args[5] on success, and on failure adds ERROR, the message and the inner XML wrapped in asterisks.

The problem is the argument contract. Signing needs a document type as a required string, and the optional integer is an extension number. The inner XML is no longer part of the call. I am reordering to certificate, password, document type, source XML, output, result file and optional extension number. I am also calling the helper as `Firmar(certPath, certPass, documentType, extensionNumber, xmlPath)`. I still need to confirm that `ProcesosHelper.Firmar` has exactly this parameter order and types. A swapped pair of strings would compile and then fail only at runtime. I also need to check every script or caller that invokes firmar, because the old positional layout breaks silently with the new one.

Output and result file stay at args[5] and args[6], so the split where args[5] gets signed bytes and args[6] gets the result lines does not change. The count check stays at fewer than seven. Every slot up to args[6] is now meaningful, and only the extension number may be left out. The parse of args[7] stays outside the try with the same FormatException behaviour, renamed to `extensionNumber`. With `innerXml` gone, the asterisk-wrapped echo in the catch block needs a new source. It will use `certPass` so an empty or whitespace value stays visible, and I am updating the comment to match.

Tests should cover several cases. Seven arguments should produce a signed file and an EXITO result with a null extension number. Eight arguments with a numeric last value should pass that value through. A non-numeric eighth argument should throw before any result file exists. A failing signature should leave the output file untouched and write ERROR, the message and the asterisk-wrapped third line. Fewer than seven arguments should still throw ArgumentException.